The stock forecast report over-counts when you filter by several category IDs at once. If an article belongs to two of the article categories listed in GRArticleCatIDs, its rows come out twice and its quantities are summed twice. The same happens for stores listed in several DRStoreCatIDs categories, and for articles whose company sits in several ArtCompanyCatIDs categories. A category filter should only narrow the rows. Each article and store should count once however many of the chosen categories it matches, so the report totals are trustworthy.

Today the three category-ID filters each work by adding a relation table to PrevTableNames and adding join conditions to StoreField. GRArticleCatIDs adds GRArticleCatRel and joins on R.IDGRArticle with IDGRArticleCat IN the list. DRStoreCatIDs adds DRStoreCatRel and joins on S.ID. ArtCompanyCatIDs pulls in GRArticle (if it isn't already there) plus GRCompanyCatRel and joins through GRArticle.IDGRCompany. None of these relation tables is keyed by the row being reported. A row matches once for every relation row that passes the IN, so an article in categories 5 and 6 becomes two rows when the filter is "5,6". Whatever aggregates those rows then counts it double.

The cause is that a filter is being expressed as a join. What I want is a membership test: does this article, store or company have any relation row whose category is in the list? That maps directly onto a correlated EXISTS. So each of the three branches appends "AND EXISTS (SELECT * FROM … WHERE … = R.IDGRArticle / S.ID …)" to StoreField and leaves PrevTableNames alone. For the company case the subquery joins GRArticle to GRCompanyCatRel internally, which keeps it self-contained. I alias the inner tables X and Y so they cannot collide with any outer table of the same name that another filter may have added.

I considered keeping the joins and adding DISTINCT or grouping further down. That would touch the aggregation logic, and it could hide real duplicate rows that ought to sum. Keeping the join and only de-duplicating the ID list doesn't help either, because the duplication comes from the data, not from the list. EXISTS changes only these filters.

Other parts of the code still rely on these tables. The Ctgr filters (GRArticleCtgr, ArtCompanyCtgr, DRStoreCtgr) check PrevTableNames with InStr before adding ", GRArticleCatRel", ", GRArticle" or ", DRStoreCatRel". The ArtCompanyCatIDs branch used to check StoreField for the GRArticle join condition. Once the CatIDs branches stop adding their tables, those guards simply find nothing and the Ctgr branches add the tables themselves, so combined filters should still produce a valid FROM list. I still need to check that ArtCompanyIDs and ArtCompanyCtgr together still yield exactly one GRArticle. The Ctgr branches probably have the same multiple-match problem, since they still join. I'll leave them as they are for now and look at them separately, rather than widen this change.

Edge cases: an empty or blank ID field still skips the filter entirely, because the Trim(...) <> "" checks stay. A single category ID behaves as before, since at most one relation row matches per article and category. Combining GRArticleCatIDs with GRArticleCtgr now uses the EXISTS for one filter and the joined table for the other. That is correct as long as the Ctgr join itself doesn't fan out.

The test should pin the double-count case directly. In the existing FiltersNarrowTheRowsAndStoresSplitThem case, I switch the filter to GRArticleCatIDs=5,6 and insert an extra GRArticleCatRel row putting article 2 (BOLT) into category 6 as well. The expected output stays "2/2 0+5-0 p0-0 r0 =5", with quantities not doubled. Similar checks for store and company categories would be worth adding.